Damage handlers take a parameter named `obj`. The name says nothing about what it holds, which makes them harder to read. Rename the parameter so it says what it is. In `DamagableEvent.Dmg` it is damage data, and in `AOE_DMG.Hit` it is hit data. The behaviour of either handler should not change.

In `DamagableEvent`, `Dmg` receives a `DamageData` called `obj`. It subtracts `obj.damage` from health even after death. When health reaches zero it looks up the damaging client's view with `PhotonNetwork.GetPhotonView(obj.dmgOwner)`. The generic name hides whether a line is reading the incoming damage or something else. The same pattern appears in `AOE_DMG.Hit`, where `obj` is an `AOEHitData`. I rename them to `data` and `hit` to match their types. I'm not pulling the fields out into locals, because that would add lines without making the code clearer.

This is a rename of a local parameter only. The method signatures seen by the `damageAction` subscription and the hit callback are unchanged, so nothing that subscribes to them needs updating. The existing ordering stays as it is. Health still drops after death, and the dead guard still sits after the subtraction. No new test is needed. The point to confirm is that damage amounts, kill attribution, and AOE damage through `Call_TakeDamage` behave exactly as they did before, and that every reference to `obj` is replaced so the code compiles.